Choosing Russian or German in the tool UI leaves every label blank. InputResource fills only the Chinese and English tables, so those lookups find no key. Each language should show its own label from the resource file where one exists, and the English text otherwise, so the UI stays usable.

Right now InputResource in this Calibration class reads each label from the "ToolUILanguageRoot.English.Calibration." section, and does the same for Chinese, then adds it under its key. mRussianLang and mGermanLang are created in the constructor and never touched again, so every lookup for those languages misses. The same pattern repeats across the other tool classes (ToolExcludeReg, BlobRegion, ToolMeasure, MultiLangu and more). I would rather not copy the per-key GetNodeValue blocks for two more languages in every class. Instead I'll add one shared XmlOperate helper, FillLanguage. It walks the already-filled English table, looks up each key under the target section's prefix, and falls back to the English value when that node is missing. Each class then needs only two calls after its English block.

The keys come from the English table, so the Russian and German tables end up with the same key set. Keys that failed earlier never reach them, because the calls sit inside the same try and run only if the English block finishes. The stale comments on the Russian and German tables need updating too. A test should load a resource file with a partial Russian section and check two things: present keys return Russian text, and absent ones return the English text.